The range-domain check rule compares field types and value types against enum member names that don't match those the other checker rules use. That breaks the build and keeps the rule out of step with its siblings. It should accept the same four numeric field types (double, long, short, float) as the other rules, and skip fields whose value type is enumerated, in the same way they do.

The rule rejects a field unless its type is one of enumFieldType.ftInteger, ftDouble, ftSingle or ftSmallInteger. It then also rejects a field whose FieldValueType is enumFieldValueType.fvtText. In both cases it logs "该字段类型不支持范围域检查！" and continues. The sibling rules are being moved to one set of names: FieldTypeDouble, FieldTypeLong, FieldTypeShort, FieldTypeFloat and FieldValueEnum. The names here probably don't resolve against that shared enum. I'll map them one to one: integer to Long, small integer to Short, single to Float, double to Double. I could add alias members to the enum instead, but that would keep several spellings of the same thing alive, so I'm not doing that.

The value-type test becomes FieldValueEnum. That matches the single-value range rule, which only calls CheckByField when the value type isn't FieldValueEnum. The comment above this test still talks about a text value type, so it needs a look and probably a rewording. A test should check three cases. A string field is rejected with the log message. A numeric field with an enumerated value type is rejected. A numeric field with a plain value type goes on to the range check.